The input layers of the image-recognition module fail off Windows, and list files are read poorly. Path handling assumes backslashes and drive letters, so absolute Unix paths such as "/home/x/a.jpg" get the current directory prepended, and directory names are joined with a hard "\". The list reader also replaces the text box contents with each progress message instead of adding to the log. Paths should resolve correctly on every platform and messages should accumulate, so that lists of images can be built and their diagnostics checked anywhere.

The routine that turns a name from a list file into an absolute path only treats a name as absolute when the second and third characters are ':' and '\'. Anything else is joined to Directory.GetCurrentDirectory() with a literal "\\". On Linux or macOS a rooted path like "/tmp/x/a.jpg" therefore comes out as "cwd\/tmp/x/a.jpg", which doesn't exist. I'll also accept a leading '/' as absolute and join the other cases with Path.DirectorySeparatorChar. That keeps the '.\' and leading '\' branches as they are rather than rewriting the whole routine around Path.GetFullPath. The related path helper elsewhere that appends "\\" to DirectoryName needs the same separator fix. Separately, appendText here calls a.f.setText, so every step message overwrites the previous one. It should call a.f.appendText, otherwise a "skipped" or "no valid data" message can't survive later output.

The reader's field type becomes pathNameIDXYWHKey, because lists can now carry keys. The old Peldador.Util.IO import goes away, and I should probably check that nothing else in the file still needs it. Tests should cover a list mixing absolute Unix paths with relative names resolved against the current directory, with the expected absolute paths. They should also check that earlier messages remain in the RichTextBox after later ones are written.